In the receipt and upload code of the miraVan namespace, types are written with full namespace qualifiers, for example System.Text.StringBuilder and System.Text.Encoding.UTF8. The rest of the code uses short names. This makes the calls noisy and inconsistent with sibling files that are being tidied the same way. The code should read with plain type names and behave exactly as it does now.

This file builds the receipt text with a StringBuilder. It then sends three JSON POSTs, to Url3, Url4 and Url2, each wrapping a serialized object in StringContent with UTF-8 encoding. Every one of these spells out System.Text. The same cleanup is happening in other files: Xamarin.Forms.Application, Classes.Salesinfo_class, miraVan.Models.StaffTable and System.Threading.Tasks.Task are being shortened there. I want this file to match. The purpose is readability only, with no change in behaviour.

I shorten the references to StringBuilder and Encoding.UTF8 rather than adding type aliases, because the short names are the ordinary form. This only compiles if the file imports System.Text, so I need to check the using directives at the top and add the import if it is missing. I also need to make sure no other Encoding or StringBuilder type is in scope, for example from a Xamarin or printing namespace, since that would make the names ambiguous or bind to the wrong type. There is nothing new to test beyond a successful build. If there are existing checks, they should still show the same receipt text and the same UTF-8 JSON bodies posted to each URL.